Callers of the shift request service today have to pass every trailing optional argument explicitly, including the hidden boolean flag. That is the case for the full shift-request list, the shift request list by worker and language, and the requester worker list. Plain C# callers can't use the short call forms that X++ allows. I want the shorter overloads to work from C# so calling code stays readable and consistent with other services.

Right now DRABETROShiftRequestServices exposes gng, gnh and gnj only in their long form. The long form carries the OptionalParameterGeneratedMethod and EditorBrowsable(Never) attributes and ends in a trailing bool (a). Inside, it appears to branch on that flag to decide whether the language id was supplied. X++ callers get the defaults from the compiler, but C# callers must pass everything. I plan to add thin DebuggerHidden overloads that forward to the long form. The gng overload takes worker, shift nature and company and passes default(string) with true, mirroring the DefaultParameterValue(true) on gng's flag. The gnj overload takes only the company and does the same. The gnh overload already receives a language id, so it forwards false, meaning a real value was given.

C# default parameters would be an alternative, but the existing signatures mark the flag with DefaultParameterValue already. Explicit overloads match how the sibling services are handled, and they don't disturb existing callers. Other services get the same overloads, so the pattern stays uniform. A test should check that each short overload returns the same list as the long call with the corresponding default arguments.